The shared plug-in API enums are being brought to one PascalCase naming style: DataTypes.event_data becomes DataTypes.Event, EventType.ChangeOfState becomes EventType.ChangeOfStateEvent, and PlugInFormFlags.none (and the NONE spelling used elsewhere) becomes PlugInFormFlags.None. The event reporting code in DalleRex.Reporting still uses the old names, so it will not build against the updated API. It needs to use the new names and keep exactly the same behaviour: the same objects accepted, the same channels found, one report window per channel.

Right now this reporting class touches the API enums in a few places. The check that accepts a RemotePWObject asks rpw.ContainsData(DataTypes.event_data). AddEvents fetches the EventData with rpw.Data(DataTypes.event_data). Two loops over block.EventDataEntries keep only entries whose EventType equals EventType.ChangeOfState, then read the channel from ChangeOfStateEventEntry. Two calls to m_objHost.CreatePlugInForm pass PlugInFormFlags.none. Another reporting file passes PlugInFormFlags.NONE, which shows the flag spelling was already inconsistent across callers. The enum definitions are probably being renamed in the same effort, so every old spelling has to go.

The fix is a pure rename at each place these are used. I'm not adding aliases or keeping the old members alongside the new ones: that would keep the mixed spellings alive, which is what the cleanup is meant to end. The control flow stays as it is. The m_iReportCount++ post-increment still gives each window its own form ID. The channel-matching loops and the null check on objEventData are left alone. One thing to confirm is that EventType.ChangeOfStateEvent is still the value that pairs with ChangeOfStateEventEntry. If it isn't, the "as" cast yields null and the .Channel access fails.

Beyond this file, I still need to search the whole project for any remaining uses of event_data, ChangeOfState, none and NONE on these enums, including other plug-ins. A test should pin down three things. An object carrying event data is still accepted. Change-of-state entries are still matched by channel. Exactly one form is created per distinct channel, with IDs counting up from the current m_iReportCount and the None flag.